The Marshal and UnMarshal methods of the protocol and data classes, PtcM2CNtf_GuildRequeue among them, cast the incoming stream with a redundant detour through object. It adds noise and hides the plain intent of the cast. The methods should use a direct cast, with serialization behaving exactly as it does now.

Right now PtcM2CNtf_GuildRequeue's Marshal and UnMarshal take an OBBENOR.IOctetsStream and turn it into a COctetsStream with `(COctetsStream)(object)os`. The middle step to object adds nothing. C# already allows an explicit cast from an interface to a class type, and user-defined conversions from interfaces are not permitted, so both forms do the same runtime type check. Both throw InvalidCastException if the stream is not a COctetsStream. Dropping `(object)` is purely a readability fix. I leave the explicit `((OBBENOR.IOctetsStream)cOctetsStream)` casts alone, because they pick the interface overload for the uint, and the existing comment says UnMarshal mirrors Marshal's order and overload choice.

The same pattern appears across the mail, queue, FloatVector3 and HeroQueueData classes, and probably in other files too, so I apply the same edit wherever it occurs. A test should round-trip a PtcM2CNtf_GuildRequeue through Marshal and UnMarshal. It should confirm that m_dwQueueID and m_eResult come back intact and that the byte output is unchanged.